The account status condition no longer builds because the member names of the account status enumeration it compares against have changed. The Enabled, Disabled, Locked and NotLocked values now follow the upper-case, prefixed naming used across the interop types. The old mixed-case names like adm_Enabled no longer exist. The condition class has to be brought in line so the project compiles again. Its evaluation and its generated descriptions must behave exactly as before, because scripts and policies that depend on these conditions should see no change in results or wording.

Today the condition's evaluation method branches on the configured accountStatus. When it is adm_Enabled or adm_Disabled, it reads the disabled flag through GetAccountDisabledValue. It returns true when the status is Disabled and the account is disabled, or when the status is Enabled and the account is not disabled. Otherwise it returns false. The same pattern covers adm_Locked and adm_NotLocked using GetAccountLockedValue. Per the existing comment, any other status makes the condition false. The description property switches on AccountStatus and maps each of the four values to a string in ConditionNameTemplates. Its default branch still yields some description for unrecognised values.

The problem is purely a naming one. ADM_ACCOUNTSTATUS_ENUM now exposes its members as ADM_ACCOUNTSTATUS_ENABLED, ADM_ACCOUNTSTATUS_DISABLED, ADM_ACCOUNTSTATUS_LOCKED and ADM_ACCOUNTSTATUS_NOTLOCKED. Every reference to the adm_-prefixed names therefore fails to resolve. The fix is to rename each reference in place and keep the logic identical. I considered leaving the old names in the enum as aliases, which would avoid touching this class. I'd rather not: duplicate members in an interop-facing enum muddy the public surface, and the rest of the codebase is moving to the new convention anyway. A local set of constants mapping old names to new would add indirection for no benefit.

The things I must not disturb are the pairing and the grouping. Enabled must stay paired with "not disabled", and Disabled with "disabled". Locked must stay paired with "locked", and NotLocked with "not locked". The outer checks must still group Enabled and Disabled for the userAccountControl path, and Locked and NotLocked for the IsAccountLocked path. A careless rename that swapped ENABLED and DISABLED would still compile and silently invert results, so I'll check each comparison against its boolean. The underlying numeric values are probably unchanged, so persisted configurations should keep deserialising to the same status. That is worth confirming in the enum definition rather than assuming. The switch cases must keep their one-to-one mapping to the four description templates.

The other files that reference the old names also need updating, most likely sibling conditions, the interface IAdmAccountStatusCondition's consumers, UI pickers, and tests. A full build will list them. I'll search for the adm_ member names so that nothing reflecting on enum names as strings is missed. Any code that serialises the status by name rather than by value would change its output, and I need to check for that.

Tests should pin down all four statuses against both states of the relevant flag. Enabled should be true for an account that is not disabled and false for one that is disabled, Disabled the reverse, and likewise for Locked and NotLocked. That catches any accidental swap. A test should also confirm that an out-of-range status evaluates to false. Another should check that the description for each of the four values returns the matching template, and that an unknown value still returns a non-empty description.